As part of a readability tidy-up across the UI code, the explanatory comment in `RefreshCurOpenPage` wraps awkwardly. It should read cleanly while still saying that a network refresh of the member list leaves the current page and button selection alone. No behaviour should change.

`RefreshCurOpenPage` refreshes whichever sub-pages are active. For the member list it either re-requests data through `RefreshMemberListPage(null)` when `needNet` is set, or just calls `RefreshContent`. The comment above that line explains why the first path is harmless: because the callback is null, `CurShowPage`, the selected button and `curBtnItem` stay as they were. That note matters, because a reader could otherwise expect a page reload to reset the selection. The wording is fine, but the line break splits "the selected button and" from "curBtnItem", so the list of untouched state reads poorly.

I'm only re-wrapping the comment so that "and" sits with "curBtnItem", and I'm keeping the wording identical. I'm leaving the code itself alone. It belongs to the same cleanup pass as the renames and redundant-code removals elsewhere, but there is nothing to rename here. Since only a comment moves, there is no runtime effect. A build check is enough, and no test is needed.